The 2D box collider assumes the rectangle runs from 0 to Length2 in Y, so Contains tests the wrong band. Hits and misses are wrong for points near the shape. The rectangle should be centred on the local X axis, spanning -Length2/2 to Length2/2 in Y, with offset growing or shrinking every side.

Right now Contains maps the point into local space as newPoint and compares its Y against -offset and Length2 + offset. The summary comment states the same 0..Length2 span. The rectangle is really centred on the X axis in Y, so the test is shifted by half of Length2. A point just below the axis is rejected, and a point above Length2/2 is accepted. I keep the X check as it is, 0..Length1 with the offset. For Y, I change both bounds to ±Length2/2 and apply the offset outward, so a negative offset still shrinks the shape evenly. I also fix the doc comment so it matches.

Other colliders built on the box, and any callers that place a box by its corner, probably need a look so they don't depend on the old span. A test should check points at Y = ±Length2/2 with zero offset (inside, since the check is inclusive). It should also check just beyond those points, and the positive and negative offset cases on both Y sides.